Several view models share a SetButtonsAccessibility routine that takes the current inspection summary, but its parameter is called `obj`. That tells a reader nothing about what is passed in, and the routine reads several fields of it (TplId, IalIdReportStatus, VstReportEditableBy). The parameter should have a meaningful name, applied consistently in every copy of this routine and in similarly vague locals elsewhere. This is a readability cleanup. Button accessibility and alert messages must behave exactly as before.

In this view model, SetButtonsAccessibility takes an EvraTo.Contracts.DtoClasses.Inspection named `obj`. It first resets AreButtonsAccessible, _isReportCompleted and AlertMessage. It then checks the object for null and for blank TplId and IalIdReportStatus. A Completed status turns the buttons on and marks the report completed. Otherwise the buttons are enabled only when VstReportEditableBy is "V" in the vessel view or "O" outside it, and the alert text names vessel or office. None of that logic is wrong. The only problem is the name `obj`, which hides that this is the inspection whose report state drives every decision.

I'm renaming the parameter to `inspection` and updating every use inside the method. I'm not touching the conditions, the status comparison or the string.Format message. The same routine exists in the findings view model and in two report sub-tab view models, each with its own variation (a Reviewed check, a Complete check, or no status branch at all). I'll rename the parameter in each of those too, and in the findings copy also update its XML param tag. I'm leaving those copies separate and not pulling them into one shared helper, because their status branches and messages differ, and merging them would change behaviour that this cleanup should not change. In the same pass, the vague `text` local in the finding-import parser becomes `innerText`.

Since this is a pure private rename, callers pass the argument by position and should not need changes, but I'll confirm that no call passes it by name. The existing tests on accessibility and alert text, if any, should pass unchanged. Useful cases to pin down are a null inspection, a completed report, "V" and "O" in each view, and an unknown editable-by code.